The Initialize-VcfPersonalityUploadSpec cmdlet, like its sibling Initialize-Vcf* builders (DepotAccount, PatchBundle, CustomISOSpec, PartnerExtensionSpec, CsrGenerationSpec, DatastoreCriterion and others), needs to be corrected in two ways. Its cmdlet declaration looks up the Initialize verb in the wrong verb class. The object it emits, and the mode-specific specs it accepts, should be the Cloud Builder model types, not the SDDC Manager ones. Callers who pass or consume these objects need the cmdlet to produce and accept the types the rest of the module expects, with parameter names and behaviour unchanged.

Today InitializeVcfPersonalityUploadSpec is declared with VerbsCommon.Initialize. In PowerShell the Initialize verb belongs to VerbsData, not VerbsCommon, so the verb reference points at the wrong class. The cmdlet name the user types stays Initialize-VcfPersonalityUploadSpec. Only the verb constant's home changes.

The second issue is the model types. The OutputType attribute, the three optional parameters and ProcessRecord all name LorvaRio.Vcf.SddcManager.Model. The parameters are UploadSpecRawMode, UploadSpecRawWithFileUploadIdMode and UploadSpecReferredMode. ProcessRecord builds a new PersonalityUploadSpec from the same namespace. The sibling builders are moving to LorvaRio.Vcf.CloudBuilder.Model, and this one has to follow. If it didn't, a spec from this cmdlet couldn't be handed to anything that expects the Cloud Builder PersonalityUploadSpec. Likewise a Cloud Builder PersonalityUploadSpecRaw from another builder wouldn't bind to UploadSpecRawMode.

I could add a using alias at the top so the fully qualified names shrink. But every builder in this family spells the full namespace inline, in the attribute, the field and property types, and the construction line. Staying with that keeps the files uniform and easy to compare. So I'll rewrite each qualified name in place: OutputType, the three private fields, the three public properties, and the object construction. I'll also update the WriteDebug message so it names the type actually being built. The "EvteTo.Sdk.Vcf.SddcManager =>" prefix stays, since the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, isn't moving. The `_...Specified` flag pattern stays as it is. Each mode-specific spec has its own flag, so only the specs the caller passed get attached, and several or none may be set together.

One thing still needs a look. The Cloud Builder PersonalityUploadSpec should carry the same members this cmdlet assigns, such as Name, UploadMode and the three mode slots, with compatible types. Otherwise the property copies in ProcessRecord won't compile or will silently change meaning. The same check applies to the three sub-spec types: each should exist under CloudBuilder.Model with the same names. I also need to confirm that whatever produces the sub-specs is emitting Cloud Builder types. If a companion builder for, say, PersonalityUploadSpecReferred still emitted the SDDC Manager type, pipelining its output into this cmdlet would fail at parameter binding.

Beyond this file, the same two edits apply to every Initialize-Vcf* builder in the family. For each one, that means switching the verb class to VerbsData and the OutputType, fields, properties, construction and debug text to CloudBuilder.Model. Any script or test that checks the output type name by its SDDC Manager full name will need updating too.

A test should pin down several things. The cmdlet still resolves as Initialize-VcfPersonalityUploadSpec, and its declared output type is LorvaRio.Vcf.CloudBuilder.Model.PersonalityUploadSpec. The runtime object is of that type as well. Passing only UploadSpecReferredMode leaves the raw and raw-with-file-upload-id slots unassigned on the result. Passing all three attaches all three. Passing none yields a spec with only UploadMode and Name set as supplied.